The I/O unit editor does not work against the active company standard's library. The I/O type list, the unit grids and the format lookup all come from the generic linker, not from the library being edited. A newly added unit is linked in generically instead of joining that library. The I/O station editor also ignores the station it is given and lets a service create a fresh one. I want stations and units to be added to, and shown from, the active company standard. Every list should reflect that standard, so channels and units are configured against the right data.

Right now the controller gets almost everything through BusinessServices.Linker. BuildForm fills fIoTypes from Linker.Entities<IoType>(true). Each unit-type grid is fed from Linker.Entities<T>(ioUnitType). The format lookup comes from Linker.Entities<IoFormat>(). Adding a unit calls Linker.Link(ioUnitBase), and the format is set or cleared with Linker.Link and Linker.UnLink. None of this names the company standard the user is working in. Yet the library is the set of I/O units that BusinessServices.Configuration holds as a CompanyStandard. The comment in BuildForm warns that an empty fIoTypes blocks adding or configuring channels, so the source of that list matters.

I will add a private ActiveCompany property that casts BusinessServices.Configuration to CompanyStandard, and route the library operations through it. BuildForm will ask BusinessServices.IoTypeService.GetIoTypesForStandard with the current session and the configuration. It keeps the same trailing true argument, and the list is still sorted by name. Each grid will get an XPCollection<T> built on the company's session from ActiveCompany.IoUnitBases, filtered to the grid's type. DoAddBase will add the unit to ActiveCompany.IoUnitBases, so it lands in the library the grid reads from. Going through the linker again would leave the owner implicit, so I am not doing that.

The grid filter compares u.GetType() to typeof(T) exactly. Subclasses of T therefore won't show in T's grid. Each unit type has its own tab, so that is probably intended, but I should check that no unit type derives from another that has its own tab. For the format, I will just assign ioUnit.IoFormat = editValue as IoFormat. Any non-IoFormat value, including a cleared lookup, becomes null and unlinks the format, as the existing comment says. The lookup source becomes IoFormat.LoadAll(), and the Oid/Enabled filter on it stays unchanged.

The linker's Link now seems to hand back a single item and not a sequence. In OnDoSetLink the product-to-IoModuleLibrary branch wraps the result in a one-element list and keeps only the ILinked entries via OfType. The station controller does the same. The two channel checks, IsDeletingChannelWithLockedModule and the locked-channel loop over ioChannels, used Cast on a single channel. I will treat each channel as a one-element array so the locked-module test reads the channel itself. The ConfigIoChannelUC call to form.AddUserControl drops its second argument. I still need to confirm that the one-argument overload behaves as I expect.

The station controller has the same flaw. Its DoAddBase only type-checks the passed IoStation. It then asks BusinessServices.IoStation to add a station and a unit, so the object the caller built is thrown away. Instead, the station goes into the company standard's IoStations, and the station adds its own first unit through a new AddIoUnit on IoStation. Channel work also moves onto the business objects. IoUnit gets AddIoChannels to append channels with chosen configurations. The channel extensions gain HasIoChannelConfigurationInUse and RemoveIoChannelConfiguration. Their callers elsewhere need updating, and the remaining unseen Linker callers still need a look.

A test should check the new channel behavior on real objects. Adding one channel and then two more to a fresh unit must give positions 1, 2 and 3. Every channel must offer both configurations it was given. Removing the first configuration from each channel must leave only the other I/O type. Beyond that, grids should list only the active standard's units of the exact type, a newly added unit should appear in ActiveCompany.IoUnitBases, and clearing the format lookup should null IoFormat.